The document service in the domain layer no longer compiles. The bare name `Application` now clashes with the `Lordadex.Domain.Application` namespace. The references to `DocumentType` and `SnapshotType` members use names that do not match how those enums currently spell their members: the job-posting snapshot type, and the text, HTML and file snapshot kinds. The service should build again and keep its current behaviour: the application existence check, and the content type it picks for stored snapshots.

The service sits in `Lordadex.Domain.Document`. When it checks that an application exists, it writes `db.Set<Application>()`. Now that a `Lordadex.Domain.Application` namespace exists, lookup from inside `Lordadex.Domain.Document` probably reaches that namespace before any imported entity type, so `Application` no longer names the entity. I could rename the new namespace or add an alias. Fully qualifying the type as `Lordadex.Data.Entities.Application` is the smallest fix, and it is what the interview log model needs too. Renaming the namespace would ripple through every new application-related file.

The content-type helper returns null for anything that is not a snapshot. Otherwise it uses the given `SnapshotType` or infers one from the file extension. I switch the member names to `DocumentType.JOB_POSTING_SNAPSHOT` and `SnapshotType.TEXT`, `HTML` and `FILE`, and I keep the mapping the same. `.html` and `.htm` give "text/html". `.json`, `.txt`, `.xml`, `.csv`, `.log` and `.md` give "text/plain". Any other extension, or none, falls to the media/file kind and "application/octet-stream". The lowercase check on the extension stays, so upper-case extensions still match. Other uses of the old member names probably remain in the project and need a look. A test should pin down null for a non-snapshot document, each extension group's content type including no extension and mixed case, and an explicit snapshot type overriding the extension. It should also confirm that the existence check still returns false when the application id is unknown.